The mail tests only check that the lobby marks new mail and that the box lists it. Nothing covers what players actually do with mail and rewards. A taken mail should put its item in the bag and disappear, even when its button is tapped twice before the answer arrives. "Take all" should empty the box and clear the lobby mark. The daily check should be taken once a day, with its reward arriving by mail. An achievement's reward should be given only once before the achievement moves to its next level. These paths need end-to-end tests.

Today `ToLobbyPastTutorial` takes the user to the lobby and sets the scenario ID past the tutorial. It saves with `NetSaveCommand`, runs three frames, restarts with `UserRun.StartAgain`, waits for `VMailManager` to load and closes the popup that opens. The one test, `TheLobbyMarksNewMailAndTheBoxListsIt`, asserts that the mail button's `icon_new` is active and that the counts agree. It opens the box, compares `num_mailCount` to the count, checks the welcome mail's item code and confirms the shop tab is empty. It never takes a mail, so the take path, the double-tap case and the mark clearing go untested. The daily check and achievements are not touched at all.

I want one test for each behaviour. I am replacing the listing test, because taking mail already covers the listing and the mark. The restart-and-wait sequence is needed both in setup and in the middle of the daily-check test, which simulates a second start on the same day. I will pull it into its own `StartAgain` helper and have setup call it. The three-frame wait before the restart probably adds nothing once the helper waits for the mail load. I will drop it but keep an eye on it in case the save needs the time.

Reading the UI state needs small helpers. `Marked` reads a button's `icon_new`. `Mail(id)` finds a mail's row by its `ButtonHelper_Long.index` instead of relying on child order, which the list does not promise. `Stamped(day)` finds a day in `set_dailyList` by its `ButtonHelper.index` and reads `txt_done`. The lobby mark may also be set only after a request returns. So I will wait for it with `RunUntil` rather than assert it at once; a bare assert would make the test flaky.

The mail test taps the welcome mail's `bt_receive` twice before any answer. The second request reaches a server that no longer has that mail, and it must not fail or give the item twice. Next, the test checks that the item count in the bag (InvenType 1) equals `welcome.ItemCount`. It then taps "take all", waits for a count of zero, checks the label reads "0", closes the box and waits for the mark to clear. The achievement test also taps twice. It then checks that gems rose by exactly `rValue`, that the level went up by one and that `RewardType` reset to 0. The daily test checks that the daily value stays 1 and that there is still a single `DailyAttend` mail after a second start. That is the "once a day" guarantee, and it should hold whether the duplicate guard sits on the client or on the server.

A few edge cases need care. After the mail disappears locally, the bag may update a frame or two later, so I run a few frames before reading it. The event board's tab and the achievement button are found by name and position (`tabs` child 3, `bt`), which is fragile if the layout changes. Comparing `ButtonHelper.index` to the achievement's `AssetID` at least confirms the right item is being tapped.

Beyond this file, the test server probably has to answer the take-mail, daily-check and achievement requests these tests use. That includes refusing the repeated take and the second daily check, and sending the achievement mark at lobby load. I still need to check how the fake server handles each of these and fill in what is missing.